Today the invitational can be entered from the lobby and the player can ready up, but that is where it ends. The pre-ready window opens, the ready count goes up by one, and the match is never played. The ready from our player should fill the invitational's places and start the match at the match table as an invitational. It should then play a hand through to its settlement and show the invitational's results, with the seats ranked by score and the player among them. Without this, the invitational mode cannot be played from start to finish.

Right now the invitational test presses the lobby entry (LobbyEnterBtnArenaOB), checks that the room opens with CardGameServer.InvitationalTitle, and presses Btn_Enter. It then waits for DDZArenaOBPreReady and checks that readyCount equals InvitationalInvited plus one. That is the whole flow the test server and the client support: the player's ready is counted, but nothing pushes past the pre-ready state. The refusal check for an unknown room comes after that and stays as it is.

What is missing is the rest of the invitational. The fake server needs a notion of places, with the invited players plus ours filling them, so that our ready completes the field and the server starts the match. I will pin that with CardGameServer.InvitationalPlaces and require readyCount to equal it. I would rather drive the start from the ready filling the places than add a separate "start" trigger to the test. That way it matches how the lobby says the game is meant to work, and the test walks only through what a player does. Once the match starts, the client should land at UITableMatchJD with MatchTableManager's tableInfo.mInfos filled in, and MatchMgr.isInvitational should be true. That flag is probably what routes the settlement to the ArenaOB windows rather than the ordinary match ones. I still need to look at where it gets set when the start message arrives.

For playing the hand I will reuse MatchAndLiveTests.PlayHand on the match table window, ending when UIJiesuanArenaOB is active. That keeps the card play identical to the other match tests instead of writing a new driver. After settlement, the server should send the invitational's final results. DDZArenaOBFinish should open, and UIJiesuanArenaOB should be gone by then, so the two windows do not stack. Timeouts are larger here than for the lobby steps: 10 for the table and 15 for the finish, because a hand plus the results take several server rounds.

Edge cases: the rank list must come out ordered by score descending. I will assert that the order of userIds matches a descending sort by score, which tolerates ties because OrderByDescending is a stable sort, so the server should produce it sorted. Our own userId must be in rankList, so the results describe the match we played rather than a canned table. The pre-ready window may flash or be skipped, so I no longer wait on it. Since the test now covers the full match, it gets a new name and the StartSignedIn tag changes to match.

Beyond this file, the test server needs the places count and the start-on-full logic. It also needs a settlement and finish result for invitational matches, with a score per seat. The client probably needs the finish handling to close the settlement window before opening DDZArenaOBFinish.